The three lookup combos on the budget form (date type, show column and accounting method) still bind by the column names of the old static-list classes. The lists from mgrGXStatic now probably come back as the shared GARDENIA list items, so the value and display members no longer line up with the list items. Each combo should again show its descriptions in the dropdown and return the right ID as its value. Otherwise a user cannot pick a date type, a column set or an accounting method, and saved budgets will not show their stored choices.

LoadCombos fills three DevExpress lookup edits. cboDateType and cboShowColumn take their DataSource from mgrGXStatic.StIList. cboAccountingMethod takes its DataSource from mgrGXStatic.StSList. All three then set ValueMember, DisplayMember and a single LookUpColumnInfo using strings built from enum names. For the integer lists those are clsGXStaticInteger.EnumList.EnumID and EnumDescription. For the string list they are clsGXStaticString.EnumList.EnumCode and EnumDescription. The lookup edit binds these members by name against the properties of the list items. So the strings have to match the property names of whatever type the static manager actually returns.

The rest of the codebase is moving to the GARDENIA list item types. utlLocal already builds a list of GARDENIA.AEListItemString, and other forms now take their field names from menmFields enums. The static lists are probably now made of GARDENIA.AEListItemInteger and AEListItemString items, which expose their fields as ID and Description. If so, "EnumID", "EnumCode" and "EnumDescription" no longer name real properties. The combos would then show empty rows, or fail to resolve an EditValue back to a row. I need to confirm in mgrGXStatic what StIList and StSList return before relying on this.

The fix is to take the member names from GARDENIA.AEListItemInteger.menmFields and GARDENIA.AEListItemString.menmFields, using ID and Description. I could type literal strings such as "ID" and "Description" instead. I prefer the enum ToString, as the code already does, because a later rename of a field then shows up at compile time. I also keep the integer and string types separate even though both use the same field names. That way the binding follows the type each list really holds, so if the two types ever drift apart, the compiler points to the place that needs to change. The DataSource calls, the popup width and minimum size settings, and BestFitMode stay as they are.

One point needs care. The accounting method used to bind its value to EnumCode and now binds to ID. Code elsewhere that reads or sets cboAccountingMethod's EditValue expects the string code. That only keeps working if the ID of AEListItemString holds that same code. I will check how StSList builds its items. I will also search the project for any other remaining use of the clsGXStaticInteger.EnumList or clsGXStaticString.EnumList names, since those would break the same way.

A test should open the budget form and check three things. First, each of the three dropdowns lists its descriptions with only the Description column visible. Second, picking an item gives the expected integer ID for the date type and show column, and the expected code string for the accounting method. Third, loading an existing budget puts the stored value back into each combo and shows its description rather than a blank.